Several test classes each keep their own private copy of the same helpers for feeding a Grasshopper component's inputs: setting a named input, wiring a source, clicking menu items. The copies have already drifted apart. The CNC tests should use the one shared version in the root tests. Test geometry should also be built the same way everywhere, so the duplicates can go.

CncTests has a private static Set(component, name, value). It clears the named input and adds a single volatile item at path 0. RootTests now exposes an internal Set that does the same thing through its Give helper, and that version also treats a non-string enumerable as a list. CncTests already does `using static Toolpaths.Tests.RootTests`, so once its private Set is deleted, the existing calls bind to the shared one. One difference: the local version looked the input up with Single and the shared one uses First. That only matters if a component has two inputs with the same name, which the CNC components probably don't. The Toolpaths.Core.Goo using appears to be unused in this file, so I'll drop it.

In the render-maps test I'm building the box mesh by wrapping the BoundingBox in a Box before calling Mesh.CreateFromBox. The extensions tests are getting the same treatment, so mesh construction reads the same across the test classes. The render-maps test should still produce the same maps and export. What I need to confirm is that the calls to Set with a double and a bool still resolve to the shared helper and behave as they did.